SpeedMeterUI, like several other UI and player scripts, is full of redundant explicit upcasts such as ((Component)_progressRect).gameObject and ((Graphic)_speedText).color. These members are already available on the declared types, so the casts only add noise and make the code harder to read and maintain. Clean them up across the affected scripts. Runtime behaviour must stay exactly the same.

In SpeedMeterUI, Awake reaches the progress bar's parent through ((Component)((Transform)_progressRect).parent). Update toggles the bar through ((Component)_progressRect).gameObject. ChangeValue and ChangeProgressInPercent set colours through ((Graphic)...).color. _progressRect is a RectTransform, which is already a Transform and a Component, so parent, gameObject and GetComponent resolve without any cast. _speedText has a text property and a color, and GetComponent<Image>() returns an Image, which inherits color from Graphic. So every cast here is an upcast to a base type. None of them picks a different overload or hides a member. Dropping them cannot change which member gets called.

The same cleanup is going into sibling scripts at the same time: MenuTexturesBox, MenuTexturesBoxItem, ProgressUI, MenuSroll_Bar, UI_EventIcon_Dead, PlayerEnterTo and Sitdown. I am removing only casts that are plain upcasts. The (object) casts inside Debug.Log strings I leave as they are, and the same goes for the (UnityEngine.Object) casts used for the log context and for null comparisons. Touching those is out of scope. The one risk is a type that declares its own member which shadows the base one, such as a new color or name, since then the cast would matter. I should check the field types before removing each cast. There is no logic to test. The real check is that the project still compiles and the speed meter colours and progress width look the same as before.